In the arena stat setup, the scaled physical attack, magic attack, physical defence and magic defence values are held in locals named player_temp through player_temp3. Nothing in those names says which stat each one holds. Someone reading or changing the code has to trace each one back to its source, and mixing two slots would silently swap a player's stats in colosseum fights. The locals should say which stat they carry, so that the slot assignments can be checked at a glance. Behaviour must not change.

Right now the code reads the player's FightAttr values Attak_p, Attack_m, Defense_p and Defense_m. It scales each one by the matching LorronexFileColosseumValue_Get*Ex multiplier for the job_id and type, casts the result to uint, and stores it in player_temp, player_temp1, player_temp2 and player_temp3. Each value then goes to both setBaseAttr and setChangedAttr on _skill, at slots 0 through 3. Slot 4 takes CurPh cast to uint. The comment already gives the slot order: 0 physical attack, 1 magic attack, 2 physical defence, 3 magic defence, 4 HP. Nothing is wrong at runtime. The problem is that a reviewer cannot match a local to its slot without reading back to its declaration, and an index slip would be easy to miss.

I'm only renaming the locals, to attack_p, attack_m, defense_p and defense_m. That way each setBaseAttr/setChangedAttr pair reads against the slot comment directly. I considered named constants for the slot indices, or a helper that sets base and changed together, but either one means new identifiers and probably touches other callers of _skill. The slot comment already documents the order, so plain renames get most of the readability at no risk. The field Attak_p keeps its odd spelling. Changing it would ripple into other files, and I'm leaving it alone.

Nothing else has to change. The locals are scoped to this method, and the expressions, casts and call order all stay the same. The existing note about a negative CurPh wrapping to a large uint describes a real edge case, and this rename does nothing to it. If a test exists or is added, it should pin the slot mapping: for a known FightAttr and multiplier, slots 0–3 should hold the scaled attack_p, attack_m, defense_p and defense_m, with base equal to changed in each slot.